In the hero talent panel, pressing an equipment slot repeatedly can leave several delayed "use equipment" waits running at once. A stale earlier press could then fire its action. Only the most recent press should be able to trigger the held-equip behaviour.

Today, when the press handler gets isDown, it sets isPressEquip to true and calls StartCoroutine(yieldToUsedEquip(sender)) with nothing tracking the coroutine. If the player presses, releases and presses again before the first wait ends, the first coroutine keeps running alongside the new one. Each was started with its own sender, and isPressEquip is true again, so the older one can still act. That probably means a double trigger or the wrong item. I still need to check what yieldToUsedEquip does after its wait to confirm this.

I'll keep the IEnumerator in a field, stop any earlier one before starting a new one, and then store and start the fresh one. This is lighter than StopAllCoroutines, which would also kill other coroutines on the panel. The release branch is left alone. A test should press twice quickly and check that the action fires only once, for the second sender.